In a networked match, a button press such as Defense does not reach the game server's frames, so other players never see it. Only the joystick direction currently comes back from the server. Button commands should travel through the server's turns the same way joystick input does.

The network match test currently sets the UI joystick direction to 90. It then waits until turns.curExecTurnID has moved more than 10 past where it started and checks that mainRole.m_dir is 90. That shows joystick input is carried through the server frames. Nothing checks button commands. I probably need to follow how a PressButton on InputReader reaches the networked input path, and make sure it is encoded into the frame input that the server echoes back. The changes likely live in the input manager or the turn controller rather than in the test.

For the test, I press Command.Defense through InputReader.Instance.PressButton and let one frame pass before setting the joystick, so the button lands in an earlier frame than the direction. After the existing wait I assert that some frame in TurnController.Instance.turns has an input that MatchUtils.ConvertInput decodes to Command.Defense. The direction assertion stays as it is, which shows the button does not disturb steering.